The main-data database helper is still reached through the "Other" namespace under the name OtherDb, even though it serves the core tables. Code using it should refer to it by a name and namespace that say it is the main Evtavia data access, so readers find it easily.

Right now this file's private helpers, Db, Query and Execute, all route through OtherDb from EVTAVIA.BLL.Other. Db reads the Database key from the connection string and falls back to OtherDb.Database. Query and Execute substitute that name for the {db} placeholder before handing the SQL on. The helper sits under a misleading name, so I'm moving it to EVTAVIA.BLL.MainData as EvtaviaDb. Behaviour stays exactly the same; only the reference changes.

I could keep an OtherDb alias that forwards to the new class. That would leave two names for one thing, so instead I'm updating every caller: the using directive here, the customer-relation utility, the BPLC Util helpers, and the sheet-set code. Other callers probably exist as well, so I still need a solution-wide search for OtherDb and EVTAVIA.BLL.Other so that nothing fails to compile. A test should confirm that Db still falls back to the helper's Database when the connection string has no Database key, and that {db} is still replaced.